When an altar war ends while the faction PK window is open, the tips label keeps showing the "altar open, remaining" countdown and does not move on. It should switch by itself to the countdown to the next opening, so players see accurate timing without having to reopen the window.

The server-synced clock in TEServerTimer ticks once a second, but right now its Tick only calls refreshMjUpTime. Nothing asks the faction PK window to recheck the war's end time. So once the end passes, the tips text stays on the open-state countdown. I'll have Tick call FactionPK.M_Instanse.UpdateEndTime, but only when the instance exists and its gameObject is active. That keeps a closed window from being touched. The same tick should also call BattleMateManger's refreshBattleMateData, so the arena's daily wins and claimed rewards reset at midnight. Driving both from one shared clock is simpler than giving each panel its own timer.

The test logs in with the altar opened 600 s ago, ending in 3 s, and next opening 86400 s from now. It checks that the label starts with "祭坛开放中，剩余". After waiting 6 s, it should read "距离祭坛开放还有23小时59分", with no engine exceptions.